In the HTML editor, clicking the background-colour or text-colour toolbar button opens a colour dialog. If the user cancels it, a colour is still applied to the selection anyway, usually the form's current fore colour. Cancelling should leave the text untouched. Only a colour the user actually confirms should be applied.

Right now PickAColor calls MyDialog.ShowDialog() and discards its result. It then always returns a colour built from MyDialog.Color's R, G and B. Since the dialog starts with this.ForeColor, cancelling returns that preset colour. tsbBackcolor's handler and tsbForecolor_Click then pass it to OLTHTMLEditor.Document.ExecCommand as BACKCOLOR or FORECOLOR. So a cancel still changes the document.

I need a way to signal "nothing picked". System.Drawing.Color.Empty works as that sentinel. A real pick is rebuilt through Color.FromArgb, which never yields an empty colour, even for black, so IsEmpty cleanly separates the two cases. Making the dialog and the return type nullable would also work, but the handlers already take a Color and this is the smaller change. PickAColor returns Color.Empty whenever ShowDialog doesn't return DialogResult.OK. Both click handlers check IsEmpty and only then call ExecCommand. Other callers of PickAColor, if any, probably need the same guard. A test should confirm that cancel leaves the HTML unchanged, and that OK with black still applies "000000".